A constituent reference records its folder path relative to its parent, but nothing turns that path into an actual location. When a parent assembly moves, its constituents can't be found where the parent's folder plus the relative path would put them. I want a reference to be relocatable from its parent.

Today the reference class only stores folderPathRelativeToParent through a plain setter; nothing uses it. So when a repository looks up a constituent of a parent, it can only try the item reference that was saved. On the server side, a lookup probably wants to try the relocated reference first and fall back to the stored one. So I'm adding an overload taking the parent RepositoryReference that rebuilds itemReference. It parses the parent's reference with ReferenceParser, appends the relative path to the parent's folder path, and keeps this item's own name. It returns whether anything changed, so a caller can skip a pointless lookup.

It returns false and leaves the reference alone when either the relative path or the parent is null, or when the result equals the current reference. The relocation mutates the object, so callers probably should work on a copy. That is why round-tripping through toArchivableString makes sense before relocating.

Tests should pin down:
- a null path or parent gives false with no change;
- a matching location gives false;
- a moved parent yields the parent folder plus the relative path, with the original item name.

I assume the relative path's separator convention concatenates cleanly with getFolderPath; that still needs a look.